The example program takes a task subject, an SMS number and an e-mail address on the command line, but the text of the messages it sends is fixed. The SMS bodies and the e-mail bodies cannot be chosen by the person running it. Let a fourth optional argument supply the message text, with a sensible default, so the example can send realistic content.

Right now Main reads up to three arguments, for subject, number and address, each with a default. The first SMS is built as "I am here: " plus the subject. The second, sent through session.SmsAccount.Send, carries the fixed string "Sent by the SMS account". The e-mail body is set to "Sent by account." before sending via session.EmailAccounts[0], and then to "Sent by account name." before sending via that account's Name. None of these bodies can be changed without editing the code. Mixing the task subject into the SMS also ties two unrelated inputs together.

I'll read a fourth argument, text, in the same args.Length pattern and default it to "I am here.". Then all four bodies derive from it. The direct SMS sends text as is. The SMS-account send and the two e-mail sends append a short parenthetical suffix, so the recipient can still tell which send path produced each message. That keeps the example's point, comparing the send methods, while the content comes from the caller. The subject stays the e-mail Subject only. The header comment needs the new argument added to its usage line. There is no real edge case beyond a missing argument, and the default covers that. An empty string passed explicitly would just produce bodies with only the suffix, which is acceptable. A check run should confirm that each of the four sends carries the given text with its matching suffix.